The entry form accepts a record with the crew or shift box left blank, so incomplete rows reach the insert. The code-name lookup also misbehaves: the column names it sends to the inquiry service are not set up properly. After the user picks a name, the form narrows the list to that name, and this seems to set off the selection handling a second time. The form should refuse to save without a crew and a shift, and should pick a code name cleanly, once.

The validation routine already returns false for several empty fields and for a blank or zero amount. It never looks at efCB_CREW_ID or efCB_SHIFT_ID, so a blank crew or shift passes. I'll add two checks that return false when either box's Text is empty after trimming, in the same style as the checks around them. When building the request for testcahy01_inqc, the code calls SetColName(1, …) twice, so "CBHY_CODE_NAME" replaces "CBHY_CODE" in column 1 and column 2 never gets a name. The values are already placed in columns 1 and 2, so naming the second column 2 is the fix.

The code-name block clears efCB_CODE_NAME, adds the one chosen name and sets SelectedIndex to 0. That raises SelectedIndexChanged. The handler is probably efCB_CODE_NAME_SelectedIndexChanged itself, so it runs the lookup again and repopulates the box while inside its own call. I'll detach that handler before clearing the box and attach it again after setting the index. Only the user's choice should start the lookup, and the box should still show the chosen name. Setting efLT_CODE and efLT_VERSION_NO can stay after the handler is attached again, since those aren't the combo. A test should check three things: saving fails with an empty crew or an empty shift; the inquiry request names both columns; and picking a name runs the lookup once and leaves one matching item selected.